The port scan assumes exactly 16 ports. Several loops count to 16 when resetting issue lists, checking port states, clearing rows, and filling the "N/A" table after the ASPI driver fails to open. The port count is now meant to come from one shared setting. The scan should cover exactly that many ports, so no array is overrun and no row is skipped. The scan progress bar should also stay within its range.

Right now the scan routine hard-codes 16 in four loops. The first resets each m_IssueComList entry and stops the whole scan if any port_sts entry has pSts == 5. The second blanks the rows of every port not in state 5. The third walks the ports again once the driver call returns non-zero. The fourth, on the "Can not open ASPI Driver." path, writes the port index and "N/A" into PortDrives. If the arrays are sized to a different port count, a larger 16 overruns them and a smaller one leaves trailing ports stale.

I'll use the shared MAXPORTNUMBER constant for all four loops rather than a per-array Length. m_IssueComList, port_sts and PortDrives have to agree on one port count, and one constant keeps them tied. The intermediate progress step also sets prgScan.Value to 16. I'm lowering that to 10, because it probably sits above the bar's Maximum, and WinForms throws when Value is out of range. I still need to confirm prgScan.Maximum and where the array sizes are allocated. Tests should check that a state-5 port still aborts the scan with no data changed. They should also check that the driver-failure path fills exactly the configured number of rows.